A few boolean expressions in the sprite wrapper are written as `condition ? true : false`. This is redundant, and it makes the flipped and visibility checks harder to read. The wanted outcome is the plain comparisons, with each getter returning exactly what it returns today.

The flipped getter builds a `LevelCreator.Flipped` from two ternaries: `transform.localScale.x == -1f ? true : false`, and the same for y. The `Visible` getter returns `_spriteRenderer.color.a == 1f ? true : false`. Each comparison already yields a bool, so the ternary adds nothing. I'll return the comparison directly.

The exact-equality semantics stay as they are, and the existing comments depend on them. A scale of -2 reads as not flipped. An alpha mid-fade reads as invisible. I'm not changing these to `< 0` or an epsilon check, because that would change behaviour. This is a readability-only cleanup. The same kind of cleanup elsewhere removes a redundant `(double)` cast and an unneeded bool initialisation. A test only needs to confirm that scale -1 gives true, and that scale -2 and alpha 0.5 still give false.